When the image viewer form is opened again after a thumbnail was clicked to enlarge it, the thumbnails stay hidden. Only the enlarged view shows. Every load of the viewer for an account should start from the normal thumbnail layout, as a fresh form does, so that users can pick any of the photos again.

The load routine of frm_img clears PictureBox1 through PictureBox9 so that a reused form does not show the previous account's photos. It then recreates rst_img and dbs_i, which FormClosed sets to Nothing. Clicking a thumbnail such as PictureBox4 probably hides the thumbnails to show the enlarged picture. The load routine never undoes that, so the next F9 from frm_events opens the form with the thumbnails still hidden. PictureBox1_Click1 appears to be the handler that goes back to the thumbnail view. Calling it with PictureBox1 and EventArgs.Empty right after the images are cleared reuses that existing logic. I do not copy its visibility changes into the load routine, which would drift from the handler. I still need to check that the handler only toggles visibility and does nothing that depends on images already being loaded.

The test should open the viewer twice through Button5_Click on frm_events. The first time, it records that PictureBox4 is visible with its 1x1 image and that PictureBox2 is empty, then clicks PictureBox4. The second opening should report exactly the same values.